When the client receives the user information packet from the server, the user's derived stats are not recalculated, so they stay stale until something else triggers a refresh, such as equipping an item. The stats should be correct as soon as the user information arrives.

The packet handler passes each packet to ProcessCraftingPacket first and then switches on its type. It has cases for the paragon packets, such as ParagonAttributesMax, and it handles the profession-trade packets. Per the header comment, the user's stats are recalculated only when an item the server lets the user wear moves onto the body. Nothing here reacts to S.UserInformation. The paragon and profession values it touches probably feed into the stats, so the user can see wrong numbers after login until they equip something. I am not sure whether other handlers already refresh on this packet, and I need to check that.

The simplest fix is a case for S.UserInformation that calls User.RefreshStats. It goes in the switch next to the existing packet cases, not in a new hook. I use a discard pattern because the packet's contents are not needed, only the fact that it arrived. Before the call I need to confirm that User is already set when this handler runs. I also update the header comment to say when stats are recalculated. A test should check that receiving user information leaves the stats recalculated without any equip action.